Three test classes each set up the same "player returns after being away" game state by hand. This covers the level, the tier-2 sushi on the belt, and the offline and happy-hour prefs. The copies already drift apart: one sets hard currency and another skips happy hour. I want one shared way to start such a scenario, so that offline-income tests stay consistent and short.

Right now BonusTests has a private StartAway(seconds, edit) that calls Game.StartAfterTutorial and sets level 2, slotTiers[0] = 2, itemOnBelt[0] = true and moneyHard = 1. It then writes offline_time_consumed = 0 and last_remembered_time = now − seconds. FaultTests and RulesTests inline the same block, but they also set happy_hour_uncosumed_seconds (220 and 300). I'll move this into the shared Game helper as StartAway(seconds, happyHourSeconds = 0, edit = null). It writes the happy-hour pref every time, which gives a clean 0 by default, so an earlier test cannot leak a value into the next one. I'm keeping the key's existing spelling, "uncosumed", because the game reads it.

moneyHard = 1 is specific to the bonus tests, so it doesn't belong in the shared helper. The callers that need it pass it through edit. The edit callback runs after the defaults, so it can override them. The existing assertions ("+1.20 k", "+1.04 k", "15.8 k") should keep passing unchanged. That does not show the refactor leaves setup behaviour unchanged: Game.StartAway(119) no longer sets moneyHard = 1.